Killing a shielded object through the Damageable kill path does not reliably kill it. The relative damage is absorbed by the Shield first, so the object can survive an explicit kill. A kill should always go past the shield and destroy the target.

The kill method turns off invulnerability and then calls DamageRelative(1). That call goes through the same damage path as normal hits. That path looks up a Shield component and, if one exists, replaces damageAmount with whatever shield.Damage returns. So a full-life relative hit is partly or fully soaked, and the target can live. The cause is that the kill reuses the ordinary damage pipeline without telling it to bypass the shield.

I'll add a private _isKilling flag and skip the shield step while it is set. I set it around the DamageRelative(1) call and clear it in a finally block, so an exception can't leave it stuck and make later ordinary hits ignore the shield. This keeps the kill path as one call through the existing logic and avoids duplicating the damage code. The shield still takes regular damage unchanged.

A test should put a Shield on an object, call the kill method, and check that it dies. It should then check that damage on a fresh shielded object is still reduced by the shield. Whether shield.Damage has side effects the kill path used to rely on, such as depleting the shield, still needs a look.